The last flag of the uplink slot modifier helper is named for LTE, which no longer matches how the rest of the code refers to that switch. The parameter and its explanatory comment should use the same name as the rest of the code, so call sites and the helper read consistently. Behaviour must not change.

CreateUlSlotModifier takes a trailing boolean that defaults to true. When it is false, the helper picks _ulNBIoTAutoUserIndexProvider for the validity check; when it is true, it picks _ulAutoUserIndexProvider. The inline comment describes exactly that. The only thing out of step is the name, isLte. Other places that pass this flag, possibly by named argument, are being moved to the name power, so the helper has to be renamed with them. Otherwise any named-argument call stops compiling, and the helper's vocabulary drifts from its callers. What "power" means here is not obvious to me, but consistency with the callers matters more than my preference for the old name.

I keep the default of true and the ternary exactly as they are, and only rename the identifier in the parameter list, inside the ternary and in the comment. Positional callers are unaffected. I still need to check the rest of the file for any caller that passes isLte: by name. A test should confirm that passing false still selects the NB-IoT provider and that leaving the flag out selects the regular uplink provider.